Several problems in the capture form get in the way of everyday use. The scan-list file is written without an .xml extension. Network settings chosen in the network dialog take effect for the session, but they are not saved. Starting in Metadata mode writes no metadata file at all. Restarting a book picked from the recent list does not reliably update that book's history entry. The result should be a properly named scan list, saved network settings, a metadata file in Metadata mode, and recent-book restarts that update the entry they came from.

Right now the OK branch of the network dialog only copies network.netProp into capcon.networkProperty. The form's own netProp keeps the old value and nothing is written to disk, so I assign both and call capcon.SaveSetting(). That save depends on the history file's XPath. It currently selects "Configure/Network" from the document and "CaptureHistory/Book" under the root, so those paths are being corrected to "CaptureHistory/Configure/Network" and "Book" alongside this work. The constant listFilesXmlName is simply missing its extension.

For recent books, the form tracks only a boolean. The New Books handler sets isReplaceRecent to true, and loading a recent entry sets it to false. Neither path records which entry was loaded. I am keeping that assignment in New Books and adding a recentIndex field to carry the position. It is -1 for a new book and RecentIndex when the user picks a recent entry. The load path stops touching isReplaceRecent and sets recentIndex instead. StartBook, or whatever commits the entry, probably needs a look so that it stores bookProp at recentIndex when the value is non-negative. The other file's RemoveAt now bounds-checks against the Book list itself rather than the first Book's children, which supports replacing an entry by position.

StartBook currently does work only for Normal mode. I am adding a branch so that Metadata mode calls CreateMetaXml, and Setting mode still writes nothing. The summary comment needs to say this. Tests should check that the network settings survive a restart. They should also check that restarting recent entry N replaces entry N rather than adding a new one, that New Books still adds an entry, and that Metadata mode produces the metadata file.